The host code that builds the game scene by hand has collected clutter that makes it harder to read and keep right. Many objects are given a local name only to be used once on the next line, one argument carries a cast it does not need, the map screen sizes its tier array with a bare 5 instead of the site list it walks, the host's default screen size is written as raw numbers, and the helper that counts ad, purchase and presentation openings has a name that reads like a yes/no question. Tidy this up without changing what the scene contains or how it behaves.

The builder methods repeat one pattern: make a UI object, hold it or its component in a local, then hand that local to Set or to Add on the next line and never touch it again. That happens with the DontDestroyOnLoadSaveLoad holder, the RewardGained prefab, the ChestBase on the chest button, the skin loader's GameObject, the beaker's Image, the hulk's shadow, the typewriter's GameObject, and inside the Img helper itself. Each of these names adds a line and makes the reader look for a second use that is not there. I want to fold each single-use local into the expression that consumes it, and keep a local only where it is used again, as with the loader, writer, go and hold.

The one spot where inlining could change behaviour is the save/load holder: Set receives both the DontDestroyOnLoadSaveLoad component and the LocalisationManager component as arguments. C# evaluates arguments from left to right, so DontDestroyOnLoadSaveLoad is still added before LocalisationManager, just as it was with two statements, and the object is still inactive while both are added. In BuildBeaker I drop the Image local named body; before that, I need to confirm nothing else in that method reads it. The body.transform used for the shadow lives in the hulk builder and refers to that method's own body, so it is not affected.

The (RectTransform)canvas cast on the FollowMainScreen call is redundant: Set passes its values on as plain objects, and the cast does not change which object arrives, so the parentRect field receives the same instance either way. I will probably also check whether canvas is already typed as a RectTransform, in which case the cast said nothing at all.

The map screen's `new MapScreenItem[5]` is the change with the most at stake. The loop runs to items.Length and builds "MapTier" ids from the index, so the array size has to match the list of sites the map draws. Sizing it from Sites.Length ties the two together. If Sites has five entries nothing changes. If it has a different count, the old code would either leave tiers unbuilt or index past the site list, so the bare 5 was a latent mismatch, not a choice.

Two related tidy-ups belong in other files. The host's Start takes default width and height as bare 1080 and 1920, which also appear as canvas sizes here. Those defaults should come from named Screen constants so the size is stated in one place. The helper LeftTheApp returns the sum of ad shows, purchase requests and presentations. It reads like a boolean, but BackFromAway compares its count before and after a press. Renaming it to TimesAppWasLeft says what it returns. Both call sites, the "press" command and BackFromAway, have to follow the rename, and nothing else should call it.

None of this should change behaviour, so the test is that the scene built afterwards matches the one built before. The host should start with the same screen size. The save/load holder should still have its localisation manager wired. RewardGained, the chest prefab, the skin loader, the beaker, the hulk shadow and the tutorial typewriter should keep their fields. The map should build the same number of tiers. A press that opens an ad or a purchase should still deliver a pause and a resume, and a press that opens nothing should not.